The CheckConnection failure handlers copy each exception message into a throwaway local string before printing it. It is noise that makes the error paths harder to read. I want them tidied up, with the logged output and the false return left exactly as they are.

CheckConnection has two catch blocks, an inner one catching ex1 and an outer one catching ex. Each declares a local String named temp, assigns the exception's Message to it, and passes temp as the third argument to Console.WriteLine with the format "{0}: Connection Failed: {1}" and the tag "CALDELIX_DLL CheckConnection". After that each returns false. The local is used only once, so it adds nothing. The fix is to pass ex1.Message and ex.Message straight into the WriteLine call.

I am not going to fold the two handlers into a shared helper or rework the message. That would go past a readability cleanup and might change what callers or log readers see. The printed text, the argument order and the return false stay identical, so behaviour does not change and nothing else needs updating. A test, if one is wanted, only needs to check that a failing connection still returns false and writes the same line to the console.